The headless test of a local match stops as soon as the match results are available. It never checks that the player can dismiss the results screen and get back to the main window, so a broken return path would go unnoticed. The test should play the match to its end, click through the results window, and confirm the main window opens again afterwards. It should also stop requiring a score on the results.

Right now the local-match test scripts the name choice and FindMatch. It then waits until MatchResultsModel can be resolved from the ProjectContext container. At that moment it records the results and SessionModel.MatchResultsWaiting and sets EngineLoop.QuitRequested at once. That means the flow after the results window is never exercised. The test name also says the match "asks for the menu", which it does not really verify. I want the run to continue: the input script gains a "1 MatchResultsWindow.OnClick" line, so the results window is dismissed, probably on the frame after FindMatch. Quitting should wait until, with results already captured, the last entry in the screen's Opened list is "MainWindow". I tie the quit to the Opened list rather than to a frame count. That keeps the stop condition driven by the actual navigation, not by timing.

For the assertions, I look at the slice of screen.Opened starting at the last "MatchResultsWindow". It must be exactly MatchResultsWindow followed by MainWindow, so no other screen slips in between and the results window is the one that leads back. I drop the NotNull check on results.Score, since the score is no longer required to be set. Character and resultsWaiting stay asserted. The frame budget of under 2400 still guards against a match that never ends or a click that never returns to the main window. I rename the test to describe the new end state.